When the screen is 1920x1080 at 96 DPI, a dialog opened after one shown on another display (a 4K or 2K monitor, or another resolution) keeps that display's scale, extension and monitor flags. Dialogs at this size should always appear at their designed size and layout.

The resolution code sets Scale_Form, Extend_Form, Is_Monitor_4k, Is_Monitor_2k and Zoom_Factor in its branches and then copies them into the static Screen_Resolution members. The 1920x1080 at 96 DPI branch sets only Zoom_Factor to 0.85. The existing comment says that values a branch leaves unassigned keep what an earlier call stored. So after a 4K or 2K dialog, this branch inherits a scale other than 1, a non-zero extension and stale monitor flags. The form should be drawn at its designed size, but it is resized instead.

I'll have that branch set Scale_Form to 1, Extend_Form to 0 and both monitor flags to false, next to the zoom. I'll also cut the comment's example about this branch, since it will no longer be true. I'm doing this in the branch, not by resetting every value before the if-chain, because the chain is large and other branches may depend on the current defaults. Those other branches probably need their own check for unassigned values. The matching branch in the other dialog file gets the same fix. A test should show a 4K-sized dialog, then a 1920x1080 one at 96 DPI, and check that the second gets scale 1, extension 0 and both flags false.